The Aircraft class keeps its battle record and shared state in fields with unreadable names such as Y9ru2wQ122, xuVttAgwxA, swktikstud, XS8tFUyegk, U1au3cRSdv and p1uts5hNYQ. Anyone reading the kill handling, finish ordering or lap counting has to trace each field back to a property like Killer, Kills, Deaths, Impact or LapCount to learn what it holds. These fields should have names that say what they mean, across every part of the partial class, with no change in behaviour, so the code can be read and maintained safely.

The kill handler stores the killer as `killer as Aircraft`, or null when there is no killer. It calls onKilled, then increments its own death counter. If the killer is an aircraft, it increments that aircraft's kill counter, sets kickedTime, and increments a further counter when skillID is empty. In PVE it also adds KillingEnergyCharge to the killer's Energy unless the skillID matches the excluded one. Elsewhere in the same file, DoFinish takes a static counter with a post-increment, and a new lap increments a lap counter. Every one of these fields has an opaque name. For all but the static counter, the only clue to their meaning is the public property that returns each one.

I am naming each per-instance field after the property that exposes it. That gives m_killer, m_kills, m_deaths, m_impacts, m_escapes, m_raceRank, m_lapCount and m_totalTime for the per-instance record. The statics become s_self, s_winner, s_finishOrder and s_previewSkillCases, which marks them as shared across all aircraft. I am not routing the increments through the public properties instead. Kills, Deaths and Impact are get-only, and adding setters would widen the API only to avoid a naming problem.

Aircraft is a partial class, so the declarations and every use in the other parts have to be renamed at the same time. That covers Reset, SetSelf, the property getters and setters, SetResult with its debug log, and the Init that zeroes s_finishOrder. The post-increment in DoFinish must stay a post-increment, so the first finisher still receives rank 0. A test should check that a kill by an aircraft updates the killer's Kills and the victim's Deaths, that a kill by a non-aircraft only adds to Deaths, and that finish ranks come out as 0, 1, 2 in order.